The London roadblock test is flaky on slower machines. Yossi's scripted loop, which types and sends "redbus", is too short, so it can run out before the roadblock shows up. The test should pass reliably however slow the machine is.

The Yossi helper is handed a script built by Repeat. It loops "wait 10", types "redbus" into the London roadblock input, calls KeyPressed, waits 2, and calls SendAnswer. Right now it repeats 30 times. Yossi runs alongside the main player. He has to keep trying until the roadblock panel exists and his answer lands. If the earlier steps run slowly, the 30 iterations can be used up before the roadblock is reached, and his answer never arrives. Other tests are moving from fixed waits to Until and WaitFor, and the shared Fast timers now use a 5-second pause between rounds. That longer pause probably pushes the roadblock later in this test too.

I'll raise the count to 100 rather than rewrite Yossi's script around a wait-for condition. This keeps the change to a single number. Extra iterations after he has answered should be harmless, though that still needs a check. The test should pin down that Yossi's roadblock answer is registered even when the roadblock appears late.